Scheduled background music can't be cancelled reliably. A delayed play still starts after a fading stop has been issued, and a delayed stop still kills music that was started again in the meantime. Callers passing a completion callback to FadeBGM are never told when the fade ends. A later start or stop should override one still waiting, and fade callers should be notified.

Today the Scheduled(src) flag is set while a delayed start or stop waits. It is cleared only when that action runs or when a plain stop cancels it. The coroutines ignore it after their wait. The delayed-stop coroutine calls src.Stop() regardless, and fadeDelay goes straight to src.Play() or the fade once WaitForSeconds returns. In the immediate branch of the fade path, playing or clearing a source leaves the flag alone. So a fading stop doesn't cancel a pending play, and a fresh play doesn't cancel a pending stop. Separately, FadeBGM passes FadeSound a lambda that only logs "Done Fading!" and drops its callback argument.

I'll treat the flag as a cancellation token. The immediate branch clears it when it actually starts the source or clears the clip. A bare volume fade-out leaves it, since that isn't a start or stop and shouldn't abort anything queued. Both delayed coroutines re-check Scheduled(src) after waiting and bail out if it has been cleared. This relies on the flag being set when a delayed fade is queued, which the calling code probably does but still needs a look. The FadeBGM lambda now invokes callback when it isn't null. Tests should cover three cases. A delayed play followed by an immediate fading stop leaves BGM silent. A delayed stop followed by a play leaves it playing. A FadeBGM fade-out without clearing keeps playing and fires its callback.